BlockTransformStream does not follow the System.IO.Stream contract. It treats -1 from Read as end of stream, but standard streams return 0. Against an ordinary underlying stream its fill loops can spin or miss truncation, and a -1 can escape to callers. Asking CanSeek throws, which breaks framework code that probes it. The wanted outcome is a stream that behaves like any other .NET stream.

Right now the buffer-fill loop keeps calling stream.Read while num2 != -1 and i < num. A normal .NET stream signals end of data by returning 0, so at end of input this loop keeps reading zeros and never exits. For the same reason, the truncation check that throws an IOException (when position + i < length and length < int.MaxValue) only fires on -1, so it never runs against a real stream. The loop near the end of the file that fills arr by calling Read only breaks on -1 == num3, so it has the same hang. I'll treat any num2 or num3 <= 0 as end of data. That covers both 0 and a stray -1 and keeps the existing Math.Max(0, num2) accumulation. I'm not touching ReadCore's internal -1 convention, which padding loading may rely on. Instead, the public Read override clamps with Math.Max(0, …) so callers never see a negative count.

CanSeek should return false, not throw. The class doesn't support seeking, and framework code such as CopyTo and StreamReader queries CanSeek freely. CanWrite still throws, and I'm leaving it as is for now. Tests should check three things: an underlying MemoryStream at end of data makes Read return 0 without looping; a stream shorter than the declared length raises the IOException; and CanSeek is false.